The ForgotPassword page fails once it renders outside a live HTTP request. In the interactive pass there is no HttpContext, so the page throws about a missing HttpContext instead of showing the form. It should render in both the prerender and interactive passes, and the form should always carry a valid antiforgery token so the post still validates. Separately, the ReturnUrl filter rejects values starting with "//" but accepts ones starting with a slash followed by a backslash. Those should be rejected the same way.

Right now the page reads HttpContextAccessor.HttpContext and throws if it is null. It then calls Antiforgery.GetAndStoreTokens on that context to get the request token. This works during prerendering, where a request exists. In the interactive pass there is no context, so the component throws. The same call is also a problem whenever the response has already started: the comment says it must run before then so the cookie and the hidden token match. I keep minting from the context only when one exists and ctx.Response.HasStarted is false.

In every other case I take the token that Blazor carries over from prerendering, through an injected AntiforgeryStateProvider and its GetAntiforgeryToken()?.Value. That type needs the Microsoft.AspNetCore.Components.Forms using. I probably need to confirm the provider is registered in this app's startup, since AddRazorComponents most likely adds it. I considered dropping the throw and rendering without a token, but then the post would fail validation, so that's no good. If both sources come up empty, I still throw "Unable to generate antiforgery token." so the page fails loudly rather than posting without a token.

For ReturnUrl, the filter already requires a leading "/" and excludes "//". I extend it so a leading "/\" is rejected too, using an ordinal comparison, which is enough because the prefix has no letters.

Tests should cover:
- With a live context whose response hasn't started, the token comes from GetAndStoreTokens.
- With no context, or with a started response, the token comes from the provider.
- When both are unavailable, the component throws.
- "/account" is accepted as ReturnUrl, while "//x" and "/\x" are ignored.